The token-inspection code carries small readability problems and compiler noise. Opening a session passes a bare 6 as the session flags, so no reader can tell which PKCS#11 session mode is requested. A local variable called pubkey actually holds certificate bytes, which misleads anyone reading the container tree code. Redundant casts to object, unused exception variables and needless temporaries produce warnings and clutter. I want this tidied with no change in behaviour: same session mode, same tree contents, same messages.

Today the session is opened by calling OpenSession with the literal 6 after InitPKCS11 succeeds. That number is probably the read-write flag ORed with the serial-session flag, but nothing in the code says so. I want to express it through named flags, CKC_Flags.CRYPTOKI_F_RW_SESSION combined with CKC_Flags.CRYPTOKI_F_SERIAL_SESSION, and cast to int. The danger is a silent change in the mode requested. I still need to confirm that these two members OR together to exactly 6. A small test asserting that the combined value equals 6 would guard against that drift.

In the container loop, data[i, 3] is read as a byte array and only decides whether a child node with data[i, 4] gets added. I am renaming the local from pubkey to cert so the name matches what the column appears to hold. The null and empty-length check stays exactly as it is, so nodes appear under the same conditions as before.

The rest is warning cleanup. A byte array converts to object implicitly, so the explicit (object) casts before WriteCertificate and on the admin and user PIN byte arrays go. The ref parameter still receives an object local, so the call signature is unaffected. The same spirit applies in the neighbouring files: catch clauses drop exception variables they never read, along with the dead assignment of ex.Message. Single-use temporaries for tokenInfo and the status-cell image are inlined, and ex.Message.ToString() becomes ex.Message. None of this should alter output, so beyond the flag-value check a build without these warnings is the main confirmation.